Text in this widget draws too far to the right whenever a line has padding or a content offset: the offset seems to be applied twice horizontally. Separately, asking the widget for its height at some width when it holds no text does not give 0, as a single line does. Both should behave: chunks sit at the cursor once, and empty text measures 0.

When a chunk is laid out, its x is set from the absolute cursor.x, plus measureBuffer for every chunk but the first, and then DrawRect.x is added. DrawGUI then adds line.Offset, which already carries the padding and content offset. So whatever start.x holds is counted twice. The existing comment even says so. I could strip the offset from line.Offset or stop DrawGUI from adding it. But line.Offset is probably meant to hold exactly that offset, and other callers may depend on it. So I'll make the chunk's x relative to the line start by subtracting start.x, keep adding DrawRect.x, and rewrite the comment to describe that.

ComputeHeight returns max - min over the chunk tops. With no chunks, the loop never updates them. So the result comes straight from their starting values, which are probably set to opposite extremes and give a negative or huge number. A guard that returns 0 when max < min covers this case. A single line still gives 0, because there max equals min. The doc comment should mention the no-text case. A test should pin down that empty text gives 0 at width 30, along with the existing single-line and wrapped results.